The DataSourceType enum has been renamed to one consistent set of names, but the SQL expression builder factory still uses the old spellings, such as OdbcClickhouse, MssqlDatabase, PostgreSqlDatabase, Apache and OracleDatabase. This stops it from compiling against the enum. Each native and ODBC variant should still reach the same dialect builder it used before, so that generated SQL does not change.

The factory switches on dataSourceType and returns a dialect-specific builder: ClickHouse, MsSql, Postgres, Apache or Oracle. Every arm pairs a native type with its ODBC counterpart, and anything else falls back to the base SqlExpressionBuilder. The enum members behind those arms now carry new names. The ODBC handler returns OdbcPostgres, OdbcMsSqlServer, OdbcClickHouse and OdbcHive, and looks up its Oracle handler with OdbcOracle; other switches use PostgreSQL, MSSQL, Clickhouse, ApacheHive and Oracle. The only job here is to point each arm at the renamed members, keeping the native/ODBC pairing and the default arm as they are. I am not restructuring the factory.

The real risk is quiet. If I pair a member wrongly, the default arm swallows it, and that type silently gets generic SQL instead of failing to build. So I map each pair by hand: ApacheHive with OdbcHive, and Oracle with OdbcOracle. Other types, such as OdbcMySql and OdbcTrino, probably still land on the base builder, but that needs checking. A test should assert the concrete builder type for every listed member and the base builder for an unlisted one.